Sales sent to Garvolia carry wrong money amounts for product and modifier lines whose quantity is above one or fractional. The gross amount uses only the whole part of the quantity, and with VAT not included the net amount is a single unit's price. Both amounts should cover the whole line.

The product item factory truncates `productItem.Amount` to an int and uses that truncated quantity for both the line quantity and `ItemCalculator.GrossAmount`. A 0.5 portion therefore gets a gross amount of zero, and 1.5 is billed as 1. The modifier factory does the same. `ItemCalculator.NetAmounts` takes no quantity at all. On the path where VAT is not included, it computes `(price - foreignDiscount) * 100` and the tax from the bare price, so every line reports one unit regardless of amount. The truncation should stay on the quantity field only.

I'll pass the real decimal amount into `GrossAmount` and add a quantity parameter to `NetAmounts`. It then uses `price * quantity` both before subtracting the foreign discount and inside `TaxAmount`. Every caller has to supply the new argument: products and modifiers pass their amount, services pass 1, and the component factory passes the amount it already uses for gross. I still need to check that `GrossAmount` accepts a decimal quantity. A test should turn VAT-included off, sell a 0.5 quantity, and assert the expected gross and net amounts.